Building request-element code arrays for XMeld data retrieval means wrapping literal codes in a new string array first, even for a single element. Callers should be able to pass the codes directly as separate arguments. Existing calls that pass an array must keep working.

At present, `FromListe` on `CodeDatenabrufFreieSucheAnforderungselement` and `CodeDatenabrufPersonensucheAnforderungselement` takes a plain `string[] Liste`. It returns null when the list is null and otherwise turns each entry into a code instance. Call sites that know their codes up front have to write an explicit array allocation, which is noisy.

Marking the parameter `params` fixes this without breaking anything. Callers that already pass an array compile unchanged, and an explicit null still reaches the null check and returns null. Adding overloads would duplicate the conversion logic, so I prefer `params`. One edge case: a call with no arguments now yields an empty array rather than null. The v20241101 namespace has the same `FromListe` on its FreieSuche element, so I change it in the same way to keep the versions aligned. It is probably worth checking whether other generated versions have the same method. A test should cover three cases: variadic calls produce the same codes in the same order as array calls, null gives null, and no arguments gives an empty result.